Some view models that pages and popups depend on are not registered with the app's service container. These are the troubleshooting info page and the dialog variant of the "new product" popup for car profiles. When the app, or a test driving the app from its start, tries to open those screens, they cannot be resolved. Both should be available from the container like every other view model.

The registration method in TorlaNor.ViewModels.TuningPro adds each view model it lists to mauiAppBuilder.Services as a singleton. That covers AppShellViewModel, SerialNumberInfoPageViewModel, CarProfilesNewProductPopupViewModel, GeneralPopupDialogViewModel and the rest. TroubleshootingInfoPageViewModel and CarProfilesNewProductPopupDialogViewModel are missing. Pages take their view model through the constructor, as SerialNumberInfoPage does, so a page or popup built from DI throws when its view model isn't registered. The new end-to-end app tests start the real MainApplication and walk each job through its pages, and they would hit exactly that failure. I'll add both as singletons, placed next to their siblings, to match the existing pattern. Transient would be an inconsistent one-off here. The singleton choice probably matters because state such as CloseCommand bindings lives on the shared instance. Whether the pages and popups themselves are registered still needs a look.

A test should navigate to the troubleshooting info page and open the new-product dialog from the car profiles flow. It should assert that each resolves with its view model as BindingContext. Resolving both types straight from Services is a cheap extra check.